The rebuild of a group's entries in the stored list of all group memberships is written out twice: once before the GROUP auto-sorting conditions are re-applied, and again after a successful commit of a group's members in the bind-data code. The two copies can drift apart. I want one shared way for both places to bring that list in line with a group's current members, with behaviour unchanged.

Right now the view model, before it re-applies the auto-sorting groups whose conditions name a group (target GROUP), removes every entry in m_AllGroupMemberList whose GroupId matches the group's GroupID. It then adds one GroupMember for each id in group.GroupMemberList. The commit path in the BindData code does the same two steps through m_BindDataManager.AllGroupMemberList, but only when the result code is RESULT_CODE_NORMAL. The logic is identical but lives in two places, so a later fix to one copy, for example to how a GroupMember is built, could miss the other.

I'll move the two steps into a public method on the view model, UpdateAllGroupMemberList(DeviceGroup), and call it from both places. The commit side keeps its result-code check, so a failed commit still leaves the stored members alone. Both sites also keep the same order, removing the group's entries and then adding them, so an empty member list still clears that group's entries. A test should confirm the stored list is identical to before after a successful commit, after a failed commit, and after GROUP conditions are re-applied.